Some send tests simulate a button click on a machine using a non-Gregorian calendar (th-TH). They do this by switching the thread culture by hand around the click. If the click throws, the culture is never restored, and later tests then run under the wrong culture. The culture switch should be reusable and should always be restored.

Today two tests copy the same four steps. They save Thread.CurrentThread.CurrentCulture, set a new CultureInfo("th-TH"), call Click, and then set the saved culture back. Nothing guards the restore. If PerformClick or a handler throws, the thread stays in the Thai culture, and every later test on that thread sees a Buddhist-calendar culture. That leads to confusing failures far from where the problem started. The repetition also clutters the tests.

I'll add a Click overload in the test helpers that takes a culture name. It sets the culture, delegates to the existing Click, and restores the old culture in a finally block. That keeps the switch scoped to the click alone, so the assertions after it still run under the original culture, which is what the tests do now. Both call sites collapse to one line, and they no longer need System.Globalization or System.Threading. The helper file needs System.Globalization for the overload. Only CurrentCulture is swapped, not CurrentUICulture, which matches what the tests did before.